Devices whose detail mode is ALL or Dimmer do nothing when their detail is opened from the synoptic, because only the other modes are handled. ALL devices should get the same detail window with an equalizer column as the default mode. Dimmer devices should get the same bare, view-model-sized window as standalone mode.

DetailViewOpen switches on sovm.detailMode and has branches for ModeDefault, the inline expansion on the diagram, and ModeStandAlone. The enum also has ALL and Dimmer, but neither has a case, so for those devices the switch probably falls through without opening anything. ALL wants exactly what ModeDefault does, and Dimmer wants exactly what ModeStandAlone does. Rather than copy those long branches, I'll stack the new labels onto the existing cases and update the summary comment to say so. The model side is changing at the same time so that a device's DetailViewType resolves to its plug-in's Panel type when one exists, else the base default. The shared branches should then pick up that panel without any extra code here, though I still want to confirm that.

Because both new labels reuse the existing branches, an already-open DetailView is activated rather than duplicated, just as it is for the other modes. A test should set detailMode to ALL and confirm that the windowed path with the equalizer column opens. It should set Dimmer and confirm that the standalone window opens. It should also check that calling DetailViewOpen a second time activates the existing view instead of opening a new one.